This report-template module no longer builds against the rest of the project. Its account-book and template-group lookups still go through the old helper class, and it still uses enum member names for Excel make modes, report types, cutoff modes, report-line kinds and recalculation modes that no longer exist. The year-end sync branch also casts its first parameter to an obsolete query type. The module should compile again against the current helper class, the current enum members and the audit project type, with the same runtime behaviour as before: silent modes, list-view-only mode, template lookups and recalculation order.

Today the file reaches the current account book and its template group through AccountBookUtils: Get_ZPAUDAccountBook, Get_ZPPUBMBGroup and ModelView_Test_Acc_New. It opens the search-class detail views through ZPUtilsFunOpen.OpenSC_HYBBSC_Pro. It also switches on enum members such as EnumExcelMakeModel.One and OneN, EnumReportType.ZC, LR, XJLL and QYBD, AuditCutoffMode.six, EnumReportXMSX.Reportkm, and EnumYSMode.CapitalFlow and Application. Sibling files in pellavel.Module.pub are also being moved to call AuditUtils from pellavel.Module.Public and use the Chinese-named members. My reading is that the helpers and enums were reorganised elsewhere and this file was left behind.

The fix is a mechanical retarget. I import pellavel.Module.Public and pellavel.Module.audDB, swap every AccountBookUtils call for AuditUtils, and call OpenSC_HYBBSC_Pro on ZPUtilsaudBB. In the BB_MB_SX branch I cast para1 to AuditProject in place of ZPPUBDBCWCX. I considered a compatibility shim that keeps the old class and member names alive. I am not doing that, because the sibling files are being moved to the new names at the same time, and two spellings for one value would only invite drift. I leave the control flow and messages as they are.

The enum mapping is where I have to be careful, and it needs to match what the other files use. EnumYSMode.CapitalFlow becomes 重新运算 and Application becomes 仅确认期初修改. That matches how the companion files map their first and follow-up passes, so the one-then-two pass order is kept. AuditCutoffMode.six becomes 年度最后一个会计期, which fits the year-end month-12 sync, and I update the comment to name it. AuditCutoffMode.eight and EnumReportType.ZBFX keep their names. For report types, ZC, LR, XJLL and QYBD go to Z, S, X and Q. Each must still select the QSSeqIDZC, QSSeqIDLR, QSSeqIDXJLL and QSSeqIDQYBD fields of ZPPUBReportTPLMaster, so I want to confirm the new members really mean those statements. I am least sure about EnumReportXMSX.Reportkm becoming 空. The drill-down comment says only account-backed rows open the account summary, and a member whose name reads as "empty" needs a check against the enum definition before I trust that the guard still filters the same rows.

The EnumExcelMakeModel checks use both equality and ordering. Several guards return early without a message when EnumCurXLS_KZ is less than the threshold, and they still return true. So ShowMessage must sit at the same ordinal position that One held, and every silent mode must stay below it. Otherwise reports would start popping error dialogs, or would stop reporting missing data. ShowObject must likewise be the member that only opens the list view and returns before results are set.

Beyond this file, every caller of the BB_MB_SX function has to pass an AuditProject as para1 now, or the cast will throw at runtime. Those call sites still need a look. The remaining files in the module that reference AccountBookUtils or the old member names have to move in the same step so the build is consistent.

A test should pin down that modes below ShowMessage return true with no message when a report or template is missing, and that ShowObject returns after showing the list. It should check that each report type picks its matching QSSeqID field and that the year-end sync creates search classes with cutoff 年度最后一个会计期 and month 12. It should also confirm that the drill-down opens the account summary for exactly the same rows as before.